Calls that save gem and gold balances and the ring and necklace level limits wrap the value in an (int) cast that appears to serve no purpose. The same noise turns up wherever the balance is saved. I want these save calls cleaned up so they read plainly. Stored values and game behaviour must stay exactly the same.

Right now every `csData.Inst.Set` call for `csWords.GEM` and `csWords.GOLD` casts `csData.Inst.gem` or `csData.Inst.gold` to int. Here that happens after the HP and skill potion purchases. The loop in the save routine does the same to `ringSc.ringLvls[i - 1]` and `neckSc.neckLvls[i - 1]` for i from 1 to 5. These fields are probably already int, which would make each cast a no-op. Before I drop them I still need to check the declared types of `gem`, `gold`, `ringLvls` and `neckLvls`, and the overloads of `Set`. If any of them is a float or long, removing the cast could quietly pick a different overload or fail to compile.

I'm removing the casts rather than changing the types or adding a helper, because the aim is readability only. The same pattern appears in the NPC, ad, game-controller, social and skill managers, so I'll clear it there too. I'll also tidy the redundant `string.Empty` initialisations in the share-text builders. A quick check should confirm that buying a potion still deducts the cost and that the saved gem value matches the in-memory balance.